Mail templates can only substitute field values. They cannot show different text depending on a field. Template authors want an inline "{{WENN ...}}" conditional that compares a field to a value, or checks whether it is empty, and then outputs one of two texts. Numbers and dates should be compared by value, not as text.

The file's namespace is ObbeVia.BO.Common. It ends with a class that builds its result through a StringBuilder. I need a plain data holder for one parsed "{{WENN ...}}" token so that parsing and resolving stay separate. I'm adding ConditionalExpression with five read-only properties set only through the constructor: FieldToken, Op (a ConditionalOperator), CompareValue, ThenText and ElseText. Keeping it immutable means a parsed token can't be changed between TryParse and Resolve. I'm not using a tuple because other code will pass it around and read the fields by name.

The other pieces live elsewhere and still need a look: the ConditionalOperator enum, ConditionalToken.Build and TryParse, and the type-aware comparison in MailTextResolver. Tests should pin down several things. Build then TryParse must round-trip, including quotes and newlines, with newlines coming back as \r\n. "12345" must count as greater than "9999" numerically. Dates in dd.MM.yyyy must compare as dates. An empty field must be handled. An unknown field must leave the token untouched. TryParse must reject a plain "{Nachname}".